The installer code carries small readability problems. These are a needlessly fully-qualified registry manager type, an interpolated string with nothing to interpolate, a throwaway variable for the installer arguments, a misspelled "precentage" variable, and a field named against our underscore-camelCase convention. Tidy these up without changing behaviour.

In the application view model, the `_registryPathManager` field is declared as `UnicViewIPCInterface.RegistryPathManager`. I can shorten this to `RegistryPathManager`, but only if the namespace is already imported or the type otherwise resolves without the prefix. I still need to check the usings, and also whether another type with the same name could clash. The "Already up to date!" return uses `$` with no placeholders, so I make it a plain string. The install arguments are built in two steps: `UacFlags` is set to "/CURRENTUSER" and then interpolated alone into `arguments`. Setting `arguments = "/CURRENTUSER"` directly gives the same value. The silent-install branch that follows presumably appends to it, and that part stays as it is.

The same cleanup applies elsewhere. In the download service, `precentage` becomes `percentage`. In the main view model, `_IsCheckingVersionAndUpdating` becomes `_isCheckingVersionAndUpdating`, and every read and write of it is renamed too. None of this should change behaviour. The build compiling plus the existing tests are the check. If any test exists, it should confirm that the installer still receives "/CURRENTUSER".